The merge tile script works but is hard to read and easy to break. One local that holds the icon's position offset is called `index`. The box-opening coroutine's name is misspelled. The new-item effect name is typed twice as a raw string instead of using the shared effect-name setting. The tween calls assign their results to temporaries that are never read. I want this tidied so the names say what the values are and the effect name lives in one place. Gameplay must not change: merging, box opening, tap-to-cancel, effects, sounds and tweens should all behave as they do now.

In `RefreshItem`, the level picks an offset from `GameManager.Instance.listCellDrogonPos` at position level-1, or `Vector3.zero` when that position is at or past the list's `Count`. The result goes into `picIcon.transform.localPosition`. The local holding it is named `index`, but it is a position, not an index, and anyone reading the comment above it could confuse it with the actual list index. I'm renaming it `iconPos`. The condition and the lookup stay exactly as they are, so the offsets are untouched.

The box timer coroutine is called `YiledOpenBox`. It waits `WaitForSeconds(4)` and then calls `OpenBox`. In this file it is started through the method reference and stored in `openBoxCoroutine`, so a tap can cancel it. Renaming it to `YieldOpenBox` only fixes spelling. The one risk is a string-based `StartCoroutine`, `StopCoroutine`, `Invoke` or inspector or animation event that refers to the old name. That would compile fine and then quietly stop working. I still need to search the whole project for the string "YiledOpenBox" before I trust the rename.

The effect name "EffectNewItem" is passed to `PoolManager.instance.poolEffect.DoSpawnNew` in two places: after a successful merge with scale 1.2, and at the end of opening a box with scale 1. I'm switching both to `GameConfig.Effect_NewItem` so the pool key is defined once. Nothing else in the project changes alongside this, so that constant has to exist already. I need to confirm it does and that its value is exactly "EffectNewItem". If the value differs, the spawn would look up a pool entry that doesn't exist, and the effect would vanish without a compile error. The offsets and scales stay as they are. The sound names passed to `PlayAudio` also stay as literals; converting those is a separate job.

In `PlayMergeTween` and `PlayMergeSuccessTween`, each tween call declares a `TweenElement` set to null. It passes that local into `ViewTools.PlayTweenElement`, assigns the return value back to it, and never reads it again. Passing `null` directly gives the method the same argument, and dropping the unused return value changes nothing the caller can see. I considered keeping the results in fields so the tweens could be stopped later. Nothing in this class uses them, though, so adding fields would be new behaviour rather than cleanup.

The local rename and the tween simplification can't affect anything outside the methods they touch. The coroutine rename and the effect constant are the two spots where a mismatch would fail silently, so those two checks are the real work before I'm done.

For tests, I want to pin down that behaviour is unchanged. Refreshing a tile at a level inside the list's range should place the icon at that entry. A level past the end should place it at zero. A boxed refresh should open the box after four seconds, and a tap should cancel it before then. A merge and a box opening should each spawn the pooled effect under the same key as before, at the same offset and scale. Both tween methods should still trigger the `_selected` tween on the same transforms.